Several places in the capacity planning code cast values to a type they already have: an enum result of GetDragMode, an int from a year control, a DateTime, a TimeSpan. These casts add clutter and warnings. They should be removed without changing behaviour.

In the mouse-down handler of the single-part production control board, the drag mode is chosen as follows. A right-button press asks dragdropLEFzuordnung.GetDragMode for the mode. Any other press gets LEFdragMode.NORESIZE. The result of GetDragMode is then cast to LEFdragMode. The same kind of cast appears elsewhere in the related files: on a subtraction that already gives a TimeSpan, on an integer division that already gives an int, on dr.GetDateTime, and on tbJahr2.Value.

Dropping the cast is only correct if GetDragMode already returns LEFdragMode. If it returned an int, the conditional expression would stop compiling, so a successful build confirms the type. I am probably right that it returns the enum, but I still need to check its signature. The same applies to tbJahr2.Value: it has to be an int, and not a decimal as on a standard NumericUpDown. For dr.GetDateTime it has to be a plain DateTime and not a nullable. Behaviour does not change. A right press still picks start, end, or no resize by position, and a left press still moves without resizing. A build plus a quick drag check of both buttons is enough to confirm it.